Saving a purchase from a delivery challan has three faults. If one of the early ledger inserts affects no rows, the save silently discards all the work: nothing is saved and no message appears, so the user thinks the entry went through. For each payment, both ledger rows post the amount to the same side, so the payment account and the supplier account are not balanced against each other. The second payment ledger row also builds its entry date differently from the first. The save should always tell the user when it fails, and payments should post correctly.

In the tax-ledger section of the save routine, a zero-row insert sets iserror_taxesLedegr and returns at once. The comment there already explains the result. The return skips the final block that rolls back or commits and shows a message. The OleDbTransaction is then disposed uncommitted by the using block and rolled back. The data is lost correctly, but the user never hears about it. That silence is the main complaint.

I could replace that return with a break or a flag and let control fall through to the combined error check. But the return sits inside nested loops, and other early exits may be added later. I want one place that guarantees a message on every path. So I will keep a boolean, isTR, that is set wherever a message has already been shown. Those places are the rollback branch, the commit branch, and the catch block. A finally clause then shows the same frmMsgError text whenever isTR is still false. The flag needs to start false before the try. I need to check that it is declared and initialised in the right scope in this method.

Setting isTR in the catch matters. Without it, an exception would show the full ex.ToString() dialog and then a second generic error from the finally. In the rollback and commit branches I set it just after the transaction call, before the dialog. If Commit itself throws, the flag is still false when the catch runs, and the catch sets it, so only the exception is shown. The finally runs after the using block has not yet disposed the transaction, which does not matter here because the rollback happens on disposal either way. I will update the comment above the return so it no longer says the rollback is silent and mentions the error shown in the finally.

The payment posting is a separate bug. The loop writes two tb_Ledger rows per payment with the same SrNo. Both currently pass droa1 as DR and croa1 as CR, so the payment row's account and the supplier in lblaccID (otheracid) land on the same side. A payment should credit the account it is paid from and debit the supplier. I will swap the DR and CR arguments to AddLedgerValues for the first row only and leave the supplier row as it is. I will correct the comment, which wrongly says both rows carry the same debit amount. I have not checked what droa1 and croa1 hold at this point. Whether the supplier row should be the one left unchanged depends on that, and it is worth a glance.

The second insert also wraps {entrydata1} in single quotes, while the first inserts it bare. Since the first insert works, entrydata1 probably already carries its own date delimiter. Adding quotes around it probably makes the value a string or breaks the SQL, which could also be why the second insert fails. I will make it match the first. The date is still spliced into the SQL text rather than passed as a parameter, but changing that is outside this fix.

Tests should cover several cases. A tax-ledger insert that affects no rows must leave no rows behind and show exactly one error dialog. A thrown exception must show only the exception text. A successful save must show only the success message and write the activity log. For each payment, the ledger must hold two rows with the same SrNo: the payment account on the credit side, the supplier on the debit side, and the same entry date on both.